The Morbot leader's spray attack misbehaves. Its flames do not reliably cover the bot's lane back to where the bot stands. Its collider also appears to be live before the shot lands, so the rolling incident can still hurt the bot afterwards. The spray should burn the bot's lane once and then roll away without dealing more damage. That needs a regression test so it stays fixed.

In `Incident` init, the code calls `PlaceOnLane(defaultLane)` and then `ActivateCollider()`. For a leader attack, placement is what keeps the collider off until the shot lands. Calling `ActivateCollider` afterwards undoes that, so the collider is live at spawn. I'll swap the order so activation comes first and placement has the final say, with a comment explaining why. Patching `ActivateCollider` for leader attacks would also work, but the placement already carries that rule, so reordering is the smaller change. The other part is the flame trigger built in `Scenes`, sized 800 by 200. It probably stops short of the bot, so I'll widen it to 1600 so the flames run from the target back past the bot.

In `MissionTests`, `LeaderShotAtTheBot` always loads the "MorbotLeaderShootingIncident" resource. I'll give it an optional resource name that defaults to that value, so existing callers are unchanged and the new test can load "MorbotLeaderSprayIncident". The test starts a run and records the lives. It fires the spray, then runs until the spray object is gone, with a bound of 900. It asserts the exact lives count, two fewer than at the start. An exact count catches both failure cases: flames that miss the bot, and a leftover collider that hits it again while rolling away.